The game's test files still label their sections with internal job numbers, such as "jobs 41-47" in the loot, platforms and water tests. These numbers come from a work list that readers of the tests do not have, so they explain nothing. The comments and region titles should describe only the behaviour being tested. The loot section should also drop the test that takes the life orb and the mudjin twice and checks the life cap. The suite should keep only the tests the project still wants to maintain.

This test class opens with a summary that says "Loot, platforms and water (jobs 41-47)". Its regions are titled "Loot (jobs 41-43)", "Platforms (jobs 44-46)" and "Water (job 47)". The job numbers point outside the code and will age badly, so I am removing them and keeping the plain titles. The rest of the summary, which describes the moving platform, the sky walk and the pool, stays as it is. The same cleanup is going into the other test files, for example the save tests' summary that mentions job 51.

In the Loot region, ALootIsTakenOnceAndItsLifeStopsAtTheMaximum sets LifePoints to 290 and rides up. It hops at LootParts.LifeOrbX and expects 300. It then hops again and goes to the mudjin. Finally it counts one "event Loot Loot=LifeOrb", one "event Loot Loot=Mudjin_1_3" and a single entry in MudjinsCaught[0]. The mudjin half probably overlaps with AMudjinCaughtIsRecordedForItsChapterAndCountedOnTheHud and ACaughtMudjinIsRememberedByChapter, which stay. I am dropping the whole test rather than trimming it, in line with the other files, which also remove tests. Examples are the cancelled-event and unpayable-attack tests, the save round-trip test and the missing-save test. Whether the life cap at the maximum is still checked anywhere else needs a look before I rely on it.

No other test in this class changes, and neither do the region boundaries. I am adding no new assertion here. What matters is that the remaining loot, platform and water tests still build and pass once the other files change. Those changes include the example level losing its Invulnerability action and the machine test driving a test-local movement lock instead.